The `clone()` methods on the SWIG-generated C# wrappers (colour spaces, substrates, functions, samples) hand back objects that do not own the native copy. Disposing or collecting them never frees the memory, so every clone leaks. Cloned objects should free their native copy when disposed or finalized.

Each `clone()` override, here `ColorSpaceCMYKPlusNType` and `SubstrateVinylType`, calls the native `_clone` entry point. If the pointer is non-zero, it wraps the result with the ownership flag set to false. A zero pointer gives null. The native clone probably allocates a fresh copy that nothing else holds, so a non-owning wrapper means nobody ever deletes it. Comments in sibling classes state that disposing never deletes the copy, and that is the leak.

I will pass true as the ownership flag in every clone wrapper, so the C# object takes charge of the copy. I prefer this to adding a separate release call, because the existing Dispose and finalizer path already does the work. The fix has to cover every generated class with a `clone()`, in this file and the others. The now-wrong ownership comments also need updating. It is still worth checking that no caller frees a clone by hand, since that would now free it twice. A test should clone an object, dispose both the clone and the original, and check that the original stays usable after the clone is disposed.